The match tests flick chips in three different ways. One test uses the Kick helper. The hold-time test and the "towards the ball" test each read the chip's position by hand and call Host.Drag directly, because Kick cannot pass a hold duration. All chip flicks in these tests should go through one helper so the tests read the same and are easier to maintain.

Right now Kick takes a chip and a back vector, reads the chip's position, and calls Host.Drag from that point to point plus back. It passes no hold time. The test that compares speeds over two loop iterations needs a hold of i * 3.5f, so it repeats that logic inline. The test that kicks toward the ball does the same, even though it needs no hold. My fix is to give Kick an optional hold parameter that defaults to 0 and pass it through to Host.Drag. Then both tests can call Kick. I'm not adding a second overload; one optional argument keeps the existing calls unchanged.

One thing to keep in the ball test: it still needs its own local p. That test taps at p first and later asserts that the chip ends up more than 2 units past p.x, so p stays. I should check that a hold of 0 given explicitly acts the same as Host.Drag's own default, since the existing Kick callers relied on that default. The tests should behave exactly as before. The speed comparison still drags 2.2 units back with holds of 0 and 3.5.